On the dual EDFA monitoring screen, the confirmation prompts for turning DEDFA pump2 on or off send the command to pump 1 instead. Confirming the pump2 dialog should switch pump 2. Otherwise operators toggle the wrong pump on live equipment without noticing.

Both the "Are you sure to turn off DEDFA pump2?" and the "Are you sure to turn on DEDFA pump2?" branches call MainForm.Servers.双路EDFASwitch with the machine ID, the slot index, the status, and a last argument of 1. That last argument is probably the pump index. The FEC handlers in the transponder code follow the same pattern: 1 addresses the first channel and btnFEC2 passes 2. So the pump2 paths look like copies of the pump1 code where the index was never updated. The fix is to pass 2 in both pump2 branches. I am keeping the call signature and the dialog flow the same.

I still need to check the pump1 handlers to confirm they pass 1, and check how the server side maps the index, so I know 2 really means the second pump. A test should confirm that both the on and off pump2 confirmations send index 2, that pump1 still sends 1, and that choosing Cancel sends nothing.